Importing a protection rack configuration into an existing VM600 rack does not carry over monitoring settings reliably. Matched cards are looked up in the live existing rack while everything else works on its clone. The set of monitoring-only devices can also differ between the restore step and the later bus-usage handling. The result should be consistent: one rack copy, one stable device set.

In the card loop, each protection card is matched by Id against existingMonitoringRack.Cards.ActiveElements, and the matching card goes to _configImporterManager.TryImportConfigurationNode. The rest of the method works on monitoringCoordinatedSpaceRack, the clone of the existing rack. So the matched card comes from a different object graph than the monitoring-only devices taken afterwards. Whatever the import does to that card probably never reaches the clone. I will look the card up in monitoringCoordinatedSpaceRack instead. Matching stays by Id among active elements only, and an unmatched card is still taken over unchanged.

The second issue is protectionMonitorOnlyDevices. It is a lazy OfType over the clone's ActiveElements and is enumerated twice: once in the import loop and again by HandleMonitoringBusUsages. If importing into protectionCoordinatedSpaceRack changes the clone's active elements, probably by moving or reparenting a device, the second pass can see a different set or hit a modified collection. Taking a snapshot with ToList fixes the set once. I will update the comment to say so. I prefer that to making HandleMonitoringBusUsages rebuild its own query, because both passes must agree on the same devices.

A test should import into a rack where a card matches by Id and one does not. It should check that the clone's card is the one updated, and that HandleMonitoringBusUsages gets exactly the devices the loop restored.